The articles service has to read five existing tables: STOCK for stock per depot, COMPOSICION for conversion formulas, ARTICULOS_UTILIZAEN for accessories, LINKSXTIPO for the catalogue image base link, and MODELOBARRAS for barcodes used in catalogue lookups by code. The shared database context has no typed access to any of them, so the item maintenance screen and the catalogue cannot get this data the usual way. All five tables should be queryable through the context like the other tables, so those features can be built on them.

The context class in SabioDbContext exposes one virtual DbSet per table. The sets are in roughly alphabetical order by model name: ArticulosBase, Codigos_Retenciones, Letras, Modelo, Seriales and so on. None of them covers stock per depot, the COMPOSICION formulas, the ARTICULOS_UTILIZAEN accessory links, LINKSXTIPO or MODELOBARRAS. The model classes for these tables are being written alongside this work, with the same attribute style as the existing models: Table, ClavePrimaria, IsPrimaryKey, Column, Display and, for STOCK, ClaveForanea to DEPOSITOS. What is left is to register them in the context so that ArticulosService can query them.

I could have ArticulosService run raw SQL against these tables. The context is clearly meant to be the single typed entry point, though, and every other table goes through a DbSet. Following that pattern keeps the queries composable, lets the column mapping live in the attributes, and lets any schema tooling that reads ClavePrimaria and ClaveForanea see the new tables. So I add five DbSet properties. Each goes next to its alphabetical neighbour so the list stays easy to scan: after ArticulosBase, before Composicion_Art, after Letras, after Modelo, and after Seriales. One of the properties is named ArticulosUtilizaEnModel rather than following the plural or table-style naming the others use. Callers have to use that exact name, so I need to keep it in mind when writing the service queries.

Keys are the part I need to check. STOCK, COMPOSICION and ARTICULOS_UTILIZAEN have composite keys: CODART with NUMDEP or CODCOMP. MODELOBARRAS is keyed on an int Id, and LINKSXTIPO on a single char Tipo. The EF model will reject any entity it cannot find a key for. I still need to look at whether OnModelCreating, or some convention reading IsPrimaryKey, builds composite keys from these attributes. If it does not, these three tables need explicit HasKey configuration there. A char key column and the short NUMDEP also deserve a quick check against the real Firebird column types.

A test should build the model without errors, which confirms that keys resolve for all five entities. It should then run a simple query against each set and check the columns map correctly: CANT as decimal in STOCK, HABILITADO and GTIN in MODELOBARRAS, and a LINKSXTIPO lookup with TIPO 'I'. A STOCK query filtered by CODART should return one row per depot.